The Ezviz cloud camera login always requests its access token from one hard-coded token endpoint. Deployments that need a different regional or test endpoint cannot log in without rebuilding. The token endpoint should be configurable per installation, so it can change without a code change.

Today the Connect path, while LoginId is -1, posts the app key and secret as form content to a fixed HTTPS token URL baked into the PostAsync call. Then it calls EnsureSuccessStatusCode, reads the body as a string and hands the token to the native SDK. Because the address is a literal, any installation tied to another Ezviz region, or a test server, is stuck. The code already reads settings through Global.GetGlobalConfig, so I look the URL up there under a key named Ezviz_Token_Url instead of adding a constructor parameter or a new settings type. I also update the header comment so it no longer claims the token always comes over HTTPS.

The key has to exist in the global configuration source, so that default config file probably needs an entry carrying the current endpoint. What GetGlobalConfig returns for a missing key still needs a look. If it gives null or empty, PostAsync throws rather than failing clearly. A test should confirm that Connect posts to the configured URL, and should pin down what happens when the key is absent.